The radiator two-pipe connection (ConnectRadiatorBath) has no automated check that it really joins a radiator's supply and return branches to their mains. The awkward case is a return branch that runs past the supply main on its way to its own main. It should get its own tee and not join the wrong main or be left unconnected. A regression here would likely go unnoticed.

The existing tests in this class load a model through ModelFile.Load, derived from Model, and mostly check which dialogs appear, such as the "请选择两个管道" prompt. Nothing checks the geometry that RadiatorConnHelper produces. The command entry point sits behind a licence check, so I drive RadiatorConnHelper directly. I build it from the document and the active selection with ConnStyle = 1 and DistanceSupply and DistanceReturn both 200, call SelectElementSet, then run ConnectRadiatorSet from GetBasePoint() inside an open Transaction. Testing the helper keeps the test about the joining logic and nothing else.

The model needs a new file, tests/models/hvac030-radiator.xml, reached through Model.Replace("joins", "radiator"). In it the supply branch drops straight onto the main beneath it, and the return branch has to jog past that main to reach its own. The test should check that ConnectRadiatorSet returns true and that notJoined stays 0. It should also check that exactly two Tee fittings exist, one per main. If the return branch wrongly tees into the supply main, or is skipped, the count or notJoined shows it.